Difficulty ramps in the wave script count levels wrongly. On the first wave or cast of a curve range, the level comes out as -1, so DeltaHP raises the HP threshold instead of lowering it, and duration and monster count shrink. Wave overrides seem to be one step short. Every curve and override should count from 1 at its start index, so that designers get the ramp their data describes.

In both curve loops, the per-wave curves and the spell-cast curves, addLevel is computed as -(From - i + 1). That equals i - From - 1, so the first index in range gives -1 and the next gives 0. The old comment even says so. Because needHp is reduced by DeltaHP * addLevel, a negative level raises needHp. WaveDuration and MonsterCoountInWave are scaled by the same wrong factor. I am rewriting both as i - From + 1, so the first index in range gives 1 and a single-index range gets exactly one step. I am also replacing the comment to match. I am fixing the formula rather than shifting From/To in the data, because authors reasonably read From as the start of level 1.

The override loop is different. It already uses i - FromWaveIndex + 1, but its index is probably zero-based while FromWaveIndex means a wave number. Using i + 1 as the wave makes the comment example hold ("From 2, wave 4 gives 3") when wave 4 is index 3. I still need to check the loop header and the range condition there. Tests should pin down that the first wave or cast in a range gets exactly one DeltaHP step, and that the override example yields 1.5 extra monsters.